The event sink classes in CollaborationAPILib name the parameters of every callback "a" and "b". Someone reading a handler like OnNameChanged or OnDescriptionChanged, or checking what IntelliSense shows, cannot tell which argument is the object raising the event and which one carries the event data. The two parameters should have descriptive names that say what they are, and the naming should be the same across all the sink classes: distribution groups, custom groups, contacts, channels, access permissions, participants and the others. Behaviour has to stay exactly as it is now.

Every callback in this distribution group sink has the same shape. It takes a sender and an event-data object, checks whether the matching delegate field (m_OnNameChangedDelegate, m_OnContactAddedDelegate and the others) is non-null, and if so forwards both arguments. Otherwise it falls into an else branch which, judging by the existing comment, returns quietly so the COM caller sees success. The logic is fine. The trouble is that the parameters are called a and b, and that tells a maintainer nothing. OnExpansionStateChanged and the nested group callbacks take a DistributionGroup plus a specific event-data type, and only the type names hint at which argument is which.

The fix is a pure rename. The first parameter is always the object that raised the event, such as Group, DistributionGroup, Contact or Channel, so I'll call it source. The second is always some EventData type, so eventData fits. I also considered naming each parameter after its type, for example group and nameChangedData. That would differ from method to method and from class to class, and the point is for a reader to see the same convention everywhere. Using sender and e, as in .NET EventHandler, would look familiar, but these are not EventHandler signatures. Source and eventData describe the arguments more plainly and still work for every callback.

The rename has to reach every sink class, not only this one. The custom group, contact, channel, access permission and participant sinks all use a and b in the same way, and so probably do other sink files in the library. I'll go through each one and apply the same two names. Style varies between them. Some use an else branch, some return early inside the if, and some just have the bare if with nothing after it. I'll leave that structure exactly as it is and touch only the parameter names and the arguments passed to the delegate. The existing doc comments and inline comments stay unchanged, because they describe behaviour and never refer to a or b by name.

There are a few edge cases. The interface method signatures that these classes implement may declare their own parameter names. C# doesn't require the names in the implementation to match, so nothing breaks there. It's still worth checking whether any caller uses named arguments such as a: or b: against these classes. I don't expect any, since the COM layer calls these positionally, but a search for a: and b: near these method names would confirm it. The delegate types keep their own parameter names, and the delegate invocation is positional, so forwarding source and eventData in that order keeps the same semantics.

It also matters that the null-check behaviour stays the same. A callback with no delegate set must still do nothing and return normally. I must be careful not to swap the argument order in any forwarding call while renaming. A typo such as passing eventData where source belongs would still fail to compile because the types differ, so the compiler protects me there.

A test doesn't need to cover the names, but it should confirm that behaviour hasn't moved. For a representative sink, I set a delegate, invoke the callback with a known source and event-data object, and assert the delegate receives exactly those two instances in that order. I also invoke a callback with the delegate left null and assert it returns without throwing. Running that across a couple of the sink classes, including one with the early-return style, would show the rename changed nothing at runtime.